The palette's settings dialog cannot be opened under Mono's WinForms. It reads each control's DPI and subscribes to the window's DPI-changed event, and Mono's WinForms has neither member, so the dialog's constructor and its layout code fail. The dialog should open and size itself on Mono, falling back to other ways of finding the DPI, and still react to DPI changes on .NET Framework. Separately, the translation apply modes go by different names in different palette files. They should use one consistent pair of names everywhere: "original location" and "user-chosen location".

The dialog touches DPI members of WinForms in several places. Its constructor subscribes `DpiChanged += OnDialogDpiChanged`. The language list layout and `ConfigureLanguageDropDown` read `DeviceDpi` from the combo box. The two sizing routines compute `Math.Max(96, DeviceDpi)` from the form. On Mono none of these members exist. A method that names a missing member fails when the runtime compiles it, so the whole constructor breaks, not just one line. The same applies to the layout methods that read `DeviceDpi`.

For the reads, the fix is to stop touching `DeviceDpi` directly and go through `RenletroPaletteDpi.GetDpi`. That helper already has fallback steps and ends at 96. It is being changed so that the `DeviceDpi` read sits in its own non-inlined method, with a `MissingMethodException` catch around the call. Routing every read through it puts the Mono handling in one place. The sizing routines keep `Math.Max(96, …)` around the result and still scale through `ScaleAtDpi`.

A try/catch inside the constructor would not help with the subscription. The failure happens when the constructor itself is compiled, before any code in it runs. So I move the subscription into a tiny private method, `SubscribeDpiChanged`, and call it inside a try/catch. That way only that method fails to compile, and the constructor carries on. The catch I write is for `TypeLoadException`, not the `MissingMethodException` that `GetDpi` catches. Which exception Mono actually raises for a missing event accessor is something I still need to confirm. On .NET Framework, `OnDialogDpiChanged` keeps being wired up exactly as before.

The apply-mode names are the second problem. This dialog uses `OriginalInPlace` and `Manual`. Other palette files use `OriginalAuto` with `NewLayout`, and `ClickLocation`. They cannot all match one enum definition. I settle on `OriginalLocation` for the checked "自动原位翻译" box and `UserLocation` for unchecked. That applies to the initial `Checked` value, to the mode passed to `SetTranslationAndApplyMode`, and to `OnSettingsStateChanged`. The other views and the status message switch to the same names. I still need to look at the enum definition itself. I also need to check how `RenletroSettingsStore` persists the mode: if it stores enum names in settings.json, older files holding the old names probably need a mapping on load.

The model view type becomes `RenletroPaletteModelSelectorView`. The dialog keeps building it from `modelService` and the initial catalog, and relies on its `ModelChanged` event, its `SetCatalog` method and its `TabIndex`. Those members must exist on the renamed class, and any other reference to the old name has to follow.

Tests should pin down several things:
- The dialog constructs on Mono without throwing, and `GetDpi` then returns a sensible fallback rather than zero.
- On .NET Framework, a DPI change still reaches `OnDialogDpiChanged`.
- Ticking the box saves `OriginalLocation` and unticking saves `UserLocation`.
- A state change from the controller sets the checkbox to match the mode.
- The language drop-down is never narrower than 160 logical pixels at the resolved DPI.